In the Gift component, the field that holds the coin amount for the next gift is called `coins1`. Next to `coins`, that name suggests a second copy of the current amount, not the amount offered on the following claim. Readers of the claim logic have to trace every assignment to learn what it means. The field should get a name that says it is the next gift's amount. Behaviour, the coin arithmetic and the tip messages players see must all stay exactly as they are.

Today the claim handler sets `coins1` on every path. After the third claim (`UIManager.getGiftIndex == 3`) it holds the sum of the three `getGiftCoins` entries. On the earlier claims it holds `getGiftCoins[getGiftIndex]`. On later claims, after the tables shift left and `coins` is stored in the last slot, it again holds the three-entry sum. In every case it only feeds the "Obtain…coins next time" part of `Message.TipMessage`. So it is the upcoming reward, and `nextCoins` says that directly. A name like `coins2` or a comment would leave the reader still guessing.

The field is private, so the rename stays inside this class. Every write and every read in the three branches has to change together. A missed one would fail to compile, which is a useful check. I keep the message strings, including their missing spaces, byte-for-byte identical, because this is a naming cleanup and not a text change. I also leave the separate third-claim and else branches as they are, even though they build the same message. Merging them would be a logic change that doesn't belong in a rename. Alongside this I am doing similar local renames elsewhere, such as `player` to `gameRun` in GiftTip.

There is no behaviour to test beyond compiling. To be thorough, I would check that claiming a gift at each index still shows the same tip text with the same numbers as before.